The client portal has no way to log a client user in. Staff sign-in works, but nothing checks a client user's login name and password or loads that user afterwards. Client users should be able to sign in with the same rules as staff: the right name and password, a client-type account, and an active account. A successful login, and any later lookup of that user by id, should return the user together with their client's company name, client number and multi-factor settings. The portal needs all of these for its screens and for the second sign-in step.

This repository already manages client contacts and online access through OwnerInfoRepository, and it can reach the MFA records through ClientLoginMFARepository. It has no login query, though. The staff side, UserAuthorityRepository.GetLoginUser, matches the login name, the password and the active flag. I want the same checks for client users, plus a requirement that the user type is GlobalEnums.UserType.Client, so a staff account can never come in through the portal. I bring UserType in through an alias so the short name points at that enum without ambiguity. It is unclear whether another UserType is also visible here, so the alias is worth having anyway.

I split the work into two methods. The login method only finds the matching user's id and then hands off to a detail method keyed by user id. The portal will probably need to reload the user by id after the MFA step, so building the LogOnModel in one place keeps both paths consistent. The detail method repeats the client-type and active checks, because a caller holding an id must not get around them. User.ClientId is nullable, and a client may lack a ClientDetail or MasterClientSetup row, so I use left joins. A missing row then gives a null ClientName or ClientNo, and a null ClientId becomes 0. If a client has several setup rows, the join yields duplicates; FirstOrDefault picks one, and that is probably fine but worth a check. I load the MFA list only after confirming the user exists.

Before relying on this I still need to check that LogOnModel carries ClientName, ClientNo and userMFADetail, and then wire a portal controller to these methods. Tests should cover these cases:
- A wrong password, a staff-type user and an inactive user each return null.
- A valid client user comes back with their client name, number and MFA list.
- A client with no setup row still logs in, with ClientNo null.